Every small dialog in the LS configuration tool repeats the same setup: fixed border, centered on its parent, no maximize or minimize button, and a set client size. The connect dialog is one of these. The windows should behave the same way, with that setup written only once, so the copies cannot drift apart.

Right now frmConnect derives from Form and sets its own title, "连接设备", in the constructor. It also sets a 230 by 85 client size, FixedDialog border, CenterParent start position, and turns off MaximizeBox and MinimizeBox. The same five property assignments appear almost word for word in help, frmSetup, changeDeviceType, frmPassword and frmRectangle. So any tweak to dialog behaviour has to be made in many places. Instead of a helper method called from each constructor, I give them a shared base form. Its constructor takes the title and client size, and frmConnect chains to it. A helper call would still leave every class deriving from Form with room to forget it.

The base constructor runs before frmConnect adds its label, combo box and buttons. That means the client size is set before the controls are placed, not after. The positions are absolute, so the layout probably comes out the same, but I want to check it on screen. AcceptButton and CancelButton stay in frmConnect. The other dialogs need the same switch, and the label-plus-textbox helpers in frmPassword and frmRectangle can share one base helper. A test should pin down that frmConnect still has its title, a 230×85 client area, a fixed border, centered start, and no maximize or minimize box.